The game only ends and shows the final score when the song stops at exactly 120 seconds. If the song's length is a little over 120 s, the game never ends and no final score appears. Any song that stops at or after 120 s should end the game.

In GameSizer.Update the end sequence starts only when the clip is not playing and b.clip.time == 120. Float times rarely land exactly on 120. A clip of length 120.5 stops with time past 120, so the equality never holds, endTimer never advances, and the final score never shows. I'll change the check to time >= 120, which covers 120 itself and any later stop. I'm not adding a tolerance band around 120, because that would still miss longer songs. A song that stops before 120 keeps its current behaviour. The rest of the endTimer logic stays as it is.

For the test, I'll rename the existing test so its name no longer claims 120 exactly, and keep its current flow. I'll then add a second round: go back to the menu, play again, set the Song AudioSource length to 120.5, run well past that, and assert that the End Text shows "Final Score: " with the current Scoring.score.